Test fixtures that need a live connection to the local test server each carry their own copy of the connect-and-wait sequence. The online fixture and the camp screens tests already differ in the order they set up the network layer and the reply parser. Test code should have one shared way to join the parser and connect to a started server, so every fixture sets up networking the same way.

Today the `Online` constructor does the whole sequence inline. It calls `NetAPI.Init()` only when `NetMgr.OnReceiveData` is still null, so the parser is joined once, as `GameMgr.Awake` does it. Then it calls `NetMgr.Init()`, hooks `Event_CompleteConnect` with a flag, starts the connect to 127.0.0.1 on the port from `server.Start()`, pumps until the flag is set, and unhooks. `CheckInFromServer` in `CampScreensTests` repeats this but calls `NetMgr.Init()` before the null check. Whether `NetMgr.Init` touches `OnReceiveData` still needs a look. Either way, the two copies have already started to drift, and that is the reason to merge them.

I am lifting the sequence into a public static method on `Online` that takes the `GameServer`. The constructor calls it, and `CheckInFromServer` calls `Online.Connect(server)` in place of its own copy. I keep `Online`'s order: the guarded parser join first, then `NetMgr.Init`, because that matches the one-time join. The event handler must still be removed after the pump, so repeated connects across tests don't pile up handlers. Existing tests should still reach the connected state and then get replies, for example the check-activity stage list filling in. That also shows the parser is joined no matter which fixture connects first.